The article list control and the embedded browser control are full of casts that do nothing. Values are converted to the type they already have, such as text properties cast to string, an interface cast to object just to call GetType or ToString, and a double cast to double. The noise makes the code harder to read and hides the casts that actually matter. I want these redundant conversions gone so the code says what it means. Behaviour must stay exactly the same: progress reporting, browser navigation, plop configuration and the article filters should all work as they do today.

Nearly every cast I'm looking at converts a value to the type it already has. In the article loading loop, the progress percentage is computed as i divided by total, both cast to double, times 100d. The quotient is also wrapped in another (double) before it is multiplied by 100d. That outer cast is pointless. In the filter-building code, each branch casts a control's Text to string, and Text is already a string. The same goes for CurrentUrl in the browser control, which casts IE.LocationURL to string. In the plop configuration code, form is an IPlopConfigForm and is cast to object only to call GetType(). In C#, interface-typed expressions already expose the object members, so that detour adds nothing. The BeforeNavigate handler does the same thing with e.uRL before calling ToString.

This isn't a bug fix. The cost is readability. When every other line carries a cast, a reader can't tell which conversions matter, like the inner double casts that force floating-point division or the (UserControl) cast on the plop form. I want only the meaningful casts left.

I'll keep the approach narrow: delete only the casts that are provably identity conversions and leave the rest alone. The inner (double) casts on i and total have to stay. Without them the division would probably be integer division and the percentage would break. The (IPlopConfigForm) cast on sender stays too, because sender is typed object. The (UserControl) cast on form stays, as do the Enum.Parse cast to MatchQuality and the MiscUtil date formatting. I'm not going to rework how the percentage string is truncated at the decimal point, even though that code is clumsy. That would change behaviour and belongs in a separate change.

Two removals need a check before I trust them. For ConfigForm_ShowScriptEditor and ConfigForm_ShowTemplateEditor, I'm dropping the (Plop) cast on ((IPlopConfigForm) sender).Plop. That only compiles if the interface's Plop property is declared as Plop, or as something implicitly convertible to it. If it returns a base type, the cast was a real downcast and must stay, so I need to look at the interface declaration. For e.uRL, ToString is virtual, so calling it directly gives the same string as calling it through object, boxed or not. IE.LocationURL presumably already returns string. The compiler will confirm that.

As for other code, the other browser control gets the same treatment for CurrentUrl. Callers see no change in any signature or return type, so nothing outside these two files needs touching. I should still skim the rest of the article list control for similar identity casts, so the cleanup is consistent rather than partial.

Since behaviour is meant to be identical, the main check is that the project builds cleanly. Beyond that, a test could pin down the progress value: for a known i and total, the computed percentage string and the parsed shLoadProgress should match what they were before. Another test could build filters from given title, body, category, significance and date inputs and check that the resulting ArticleFilter entries are unchanged. Opening a plop's config form should still route to ShowPlopConfig when the form is a UserControl. Requesting the script or template editor should still open the editor for the same plop.